The members of PolylineClassType are spelled inconsistently: this tool uses lowercase polyline and polygon, while the offset form uses PolyLine. Callers should all use the conventional PascalCase spellings, Polyline and Polygon, so the enum reads consistently and references agree everywhere.

In this tool, two places test PolylineClassType with lowercase members. The snap handler keeps _SnappedTo only when the target's PolylineType equals polyline, so polygons and other entities clear the snap. CreateEntity passes whether the type equals polygon as the closed flag of the new EVPolyline. The form writes PolyLine in its snapping and Add-button checks. The enum is probably being renamed to Polyline and Polygon elsewhere, so every reference has to move with it or the build breaks.

This is a pure rename. The comparisons keep their meaning: only open polylines snap, and the closed flag still comes from the Polygon check. I won't add aliases or keep the old spellings, because that would just keep the inconsistency alive. I still need to search the project for any remaining lowercase or PolyLine uses. A test should confirm that a polygon is still rejected as a snap target and that CreateEntity still builds a closed EVPolyline for polygons.